The D4A menu in the main window only offers writing the configuration to a D4A and reading it back. There is no way to change settings on a connected device directly and see the effect at once: every edit means writing, reading back and comparing. Service and factory staff need to adjust a live D4A without that round trip. The D4A menu should get a third entry, "Edit D4A Online", under the existing write and read entries, that starts a live editing session with a connected device.

Right now the main form's designer code gives the D4A menu, ToolStripMenuItemD4A, two children in its DropDownItems: ToolStripMenuItemWriteD4A and ToolStripMenuItemReadD4A. Read has the text "&Read from D4A", a tooltip and a Click handler. Nothing in the menu opens a session that keeps a connection to the device while the user works, so that is the gap to fill.

I'll add the entry in the designer file the same way the others are built. That means declaring a private ToolStripMenuItemEditD4AOnline field next to the other D4A fields, creating it in InitializeComponent right after the read item, and putting it third in the AddRange array so it sits under Read. Its property block gets a Name, a Size of 195 by 22 (probably the same width as its siblings), the text "Edit D4A &Online" and a Click hookup to ToolStripMenuItemEditD4AOnline_Click. I could put it in a separate top-level menu or on the Tools menu, but it is a device operation and belongs with write and read. The "O" mnemonic does not clash with "R" on the read entry. I still need to check the write entry's text for a clash. I'm not adding a tooltip for now, even though the read entry has one.

The designer file only wires up the event. The handler itself has to exist in the form's code-behind, or the build fails. It should probably get its connection through D4ASelectForm.ShowDialogIfNeeded. That connects at once when exactly one USB D4A is attached, and otherwise lets the user pick. It also hands the caller a SelectedConnection that the caller must close. So the handler has to close the connection in every path, including when the editing form throws. If the user cancels the selection, nothing else should happen. Any editing dialog is probably patterned on SerialNumForm, which takes a D4AItemSource and the main grid and pushes values back into the _nValueCol cell of matching rows.

A test should pin down a few things. The designer still opens cleanly. The D4A menu lists Write, Read and Edit Online in that order. Clicking the new entry raises its handler. Cancelling the device selection leaves no connection open. A failed connection shows its message in the selection form instead of crashing the main window.